When a player finishes a level, the win screen shows up several times on top of itself. The save, bonus and next-level steps also rerun until the scene changes. Each win should show exactly one screen and save progress once. Tests should catch any duplicates.

In PlayerController, BackupPlayerController and WaterPlayerController, once `playerWin` is set and `intervalCount` reaches 2, every frame runs the whole win block. It instantiates a screen from `screen[]`, writes `saveLevel`, calls `PlayerPrefs.Save`, calls `NextLevel` (and `CheckBonus` where present), and may add to `currentTime`. The same branch increments `intervalCount2`, and the final step waits for that to reach 2. So the block repeats on every frame of that wait, and screens stack up. The fix is to guard the block with `intervalCount2 == 0`. That counter is still zero on the first frame past the threshold and grows right after. Reusing it avoids adding a separate flag. If `Time.deltaTime` were ever zero the guard would let a second pass through, which I think is unlikely in practice.

The current tests only check prefs and scene requests after the full run, and PlayerTests even accepts `Count(screen) >= 1`. For the water and backup controllers I will split each run at 3.5 seconds and assert exactly one "WinScreen1(Clone)". Then I run the rest so the totals stay 4.2 and 4.1 seconds, and keep the existing assertions for prefs and the scene request for 3. PlayerTests gets a matching exact-count check.